When the tilemap grid is resized, the tile display and mask display managers that already exist keep pointing at the old placer array. Tiles and masks are then drawn from stale placers. After any resize, display and masking should follow the new grid.

There are two places that swap in a fresh PlacerInstances array. One is the sizing routine that takes rows and cols. The other is the branch that runs when the existing array's dimensions no longer match parentRows and parentCols. In the second, the old comment says why this goes wrong: _tileDisplayManager and _tileMaskDisplayManager are only created when they are null. So once they exist, they hold on to whatever array they were built with. After a resize, they keep reading placers that nothing else tracks any more.

The simplest fix that fits the code's existing lazy pattern is to null both fields right where the array is replaced. Then the next access builds them again against the new array. I'd rather do this than add a way to re-point a manager at a new array, since that would touch the manager types. One thing I still need to check is whether the managers hold anything that should be cleaned up, such as subscriptions or spawned objects, before they are dropped. That matters because the old placer instances are also left in place and not destroyed. The branch where the size is unchanged keeps its managers as before. A test should resize and then confirm the managers see the new dimensions.